The connector wrapper methods that forward calls to svrWS store the service result in a local called iRes, whatever the return type. So a bool or string result carries an "i" prefix, which in this codebase means integer. Anyone reading a method like CheckUserTimePermission or GetSysParam is misled about what comes back, and it clashes with the i/b/s prefixes used for parameters. I want the locals in these wrappers named to match their real type, with the wrappers' behaviour left exactly as it is. Related naming slips elsewhere (useID, moduel, iLockSign) are being tidied at the same time.

Each wrapper in this connector class follows the same shape. It copies this.AuthKey into a local, calls the matching svrWS method with ref AuthKey, writes the possibly refreshed key back to this.AuthKey, and returns the result. The result local is always called iRes. In CheckUserFuncPermission, CheckUserTimePermission, CheckUserRptSetPermission, SetStatementSysParam, the AddLock and AddReportDataLock overloads, the pay-permission checks and others, it is really a bool. In GetStatementSysParam, GetSysParam, GetUserValue and BatchAddRepDataLock it is a string. The code relies on prefix-based Hungarian naming everywhere else: iUserID, bIsPublicRep, sError, sFRegCompanyID. That makes the mislabelled local more than a cosmetic nit, because a reader scanning quickly will assume an int status code.

The cause is plain copy-paste. The template was probably taken from an int-returning wrapper like CheckUserRptPermission or AddLog, and the local name was never adjusted. The fix is a pure local rename: bRes where the declared type is bool, sRes where it is string. I leave iRes wherever the result genuinely is an int, so the prefix keeps its meaning. I could switch to a neutral name such as result, but that would break with the file's convention. Another option is to drop the local and return directly. That isn't possible, because AuthKey has to be written back after the call and before the return. Keeping the local and correcting its prefix is the least disruptive choice.

BatchAddRepDataLock needs care. It sets svrWS.Timeout = -1, calls the service inside a try, and restores the timeout in finally. The rename there must stay inside the try block, and the write-back of AuthKey must still come before the return. The AddLock and AddReportDataLock overloads that also produce LockUserID and ShareUserIDs through out parameters keep those parameter names untouched. Only the result local changes, so none of the public signatures in this class move.

The same naming pass reaches other files. On the server side, the int out variable passed to _LockManger.AddLock and AddLocks is called iLockSign. It receives a lock user ID, so it becomes iLockUserID. ModuleLock's constructor parameter moduel is a misspelling of module. InitYGContext's useID parameter should read userID. That last one has to change consistently in the statement interface, the server implementation and the connector proxy that forwards to m_ISpringProxy. Changing a C# parameter name doesn't break positional callers, but any call site using named arguments would. Those still need a look before the rename is safe across the solution.

Because local renames can't change runtime behaviour, the risk is mostly a stray reference. One example would be a return statement still naming iRes after its declaration was renamed. The compiler catches that. I still want to confirm that every wrapper with a bool or string result is covered, and that no int wrapper was touched by mistake.

For tests, the behaviour worth pinning is the contract these wrappers share. A fake svrWS should return a known bool or string and hand back a modified AuthKey through the ref parameter. Each wrapper should then return that value unchanged, and this.AuthKey should reflect the updated key afterwards. For BatchAddRepDataLock, a test should also confirm that the timeout is restored even when the service call throws. These tests would pass before and after the rename, which is the point: they show the wrappers behave the same.